Seven test classes (templates, scripts, contacts, reminders, properties, reports, imports) each carry the same constructor block, which sets up the shared temporary Firebird database once and logs Admin in. Each also repeats the same loop in Dispose that disposes leftover open forms. The setup and teardown should live in one place in the test helper module, so that a fix or change to it is made once and not seven times.

Today each of those test classes keeps a shared Folder. On first construction it calls UseTempFolder, asserts that SetupDatabase on a Local Database succeeds, and asserts that Admin logs in with "RealEstateSystem". The failure message joins the captured dialog captions. On each later construction it points Database.DirectoryPath, DataPath (folder plus "PRIVAROREALESTATE.tgr") and ConnectionType back at that folder. I'll move this into the helper module as a function that takes the current folder and the captions to report, and returns the folder, so each caller keeps its own static Folder. Passing the captions in keeps the failure messages the same. CurrentUser probably lives in the BelnoZo namespace, so the helper needs that import.

ImportsTests differs. It wraps only SetupDatabase in a DialogAnswer(OK) and gives no message. I'll wrap the whole helper call in the Using block instead and pass answer.Captions, which also gives it the useful failure message. Login now runs inside that scope, which is probably harmless. The Dispose loop becomes a second helper. Callers keep their own order around it, since ReportTests disposes Answer first. The existing tests should pass unchanged, and the first-versus-later folder reuse should still hold.